When a location definition is saved and writing one of its levels fails, the dialog reports the error but keeps writing the remaining levels and still closes with OK. The caller then treats a partly written definition as a success. After a level fails, no further levels should be written, and the dialog should not return OK.

Right now the save path creates the StandortDefinition through DefinitionBuilder.addStandortDefinition. It then walks pnlEbenen.Controls in panel order and writes each level with its start offset. If a level throws, the catch wraps the exception in a GarbeRa object, adds the sender if it is not null, and passes it to exceptionHandler.Handle. The loop then moves on to the next level, and that level's length is never added to the offset. Later levels are therefore written at wrong offsets, and DialogResult is still set to OK no matter what happened. Continuing after a failure is the real problem, because every level after the failed one gets a wrong position.

My plan is to keep a local flag that starts true. In the catch, after handling the exception, I set the flag to false and break out of the loop. At the end I set DialogResult to OK only if the flag is still true, and to Cancel otherwise. Close() is still called in both cases. I also rewrite the comment above the loop so it matches the new behaviour.

I am not rolling back the definition or the levels already written. Whether those should be removed still needs a look at the data layer.

Tests should check two cases. First, a failure in a middle level leaves the later levels unwritten and the dialog returns Cancel. Second, when every level saves, the dialog still returns OK.